Each time this view model is constructed, it adds another anonymous handler to the PropertyChanged events of the shared singletons CountOrderState, GlobalCurrentUserState and FeatureState, and never removes them. The singletons outlive the view model, so every earlier instance stays alive and keeps reacting to changes. It keeps updating its own properties, toggling inventory listeners and changing tabs. That wastes memory and can cause duplicated or conflicting side effects. Only the most recently created instance should respond to changes in these shared states, and older instances should be released normally.

In the constructor, after the navigation transition is set, three lambdas are attached directly to CountOrderState.Instance, GlobalCurrentUserState.Instance and FeatureState.Instance. Because they are anonymous, nothing can ever detach them. The singletons therefore keep a reference to every view model that has been built. The GlobalCurrentUserState handler does real work, such as calling UpdateLowQtyInventoryFirebaseListenerState. The FeatureState handler reacts to flags like AllowDonHangTaiQuan and changes tabs. So a stale instance is not just leaked memory. It can still start listeners or change state after a new instance has taken over.

The cleanest fix would be a Dispose or Unloaded path that unsubscribes. I'd need to check where this view model is created and torn down, though, and adding a lifecycle hook touches more than this file. A narrower fix fits the "latest instance wins" model. I'll keep each handler in a private static PropertyChangedEventHandler field. At the start of the subscription block, I detach whatever the previous instance stored, then assign the new lambdas and attach them. Removing a null delegate from an event is a no-op, so the first construction is fine without a guard. Detaching all three before building any of them keeps the swap consistent.

Edge cases: the static fields still hold the latest instance until the next construction replaces it, so that one instance stays reachable. This is acceptable and matches the shared-state design. If two instances are ever meant to be live at the same time, this approach breaks the older one silently. That is worth checking against how the view model is registered in DI, which is probably transient or recreated on navigation. The initial reads after the user-state subscription still cover values set before attachment, and IsExternalViewer is still set from CheckIsExternalViewer. The only new import needed is System.ComponentModel for the handler type.

A test should construct the view model twice, then raise PropertyChanged on each singleton, for example by changing a count on CountOrderState or toggling a feature flag. It should assert that only the second instance raises its own PropertyChanged or runs its side effects. It should also check that a weak reference to the first instance can be collected after garbage collection.